When a restore of purchases is asked to be silent, for example the automatic restore on entering the shop, it can still pop up an error message if it stops early, such as when IAP is disabled or the device is offline. A verbose restore can also stay quiet in the same cases. Whether a message appears should follow the current request. An offline shop entry should show nothing, while a Buy tap should still show the no-internet message.

The restore routine takes p_ShowResult, but it only turns that into isRestoreSilent just before Unibiller.restoreTransactions(). The IAP-disabled check runs before that point and already reads isRestoreSilent, and there is an existing comment admitting it sees the previous restore's value. Any other early return in that stretch, probably including the offline one, has the same problem. So after a verbose restore, a later silent restore that bails out early shows a message it should not. After a silent one, a user-requested restore can fail without saying anything. The restore callbacks still read the flag as before.

I will assign the flag once, at the top of the routine next to the other pending-state resets, before any early return. I will also drop the old assignment and the comment about stale values. I considered passing p_ShowResult into each early branch, but the callbacks need the field anyway, so setting it early covers both cases. A test should enter the shop offline and see no AndroidMessage. It should then tap a Buy button and see exactly the no-internet message.